When the UI manager stores the set of open frames to bring back later, any frame that is closing at that moment is always dropped. A window that is being closed but should return with the stored frames is therefore lost. Frames also cannot tell whether their layout has been built, or ask to be built again. Both are needed.

When GUIFrameMgr stores frames, it walks activeFrames and skips every id that is also in pendingDeActives. So a frame that closes in order to be restored later can never make it into frsInfo.frameIds. The caller of the store does not know which closing frames should come back, but the frame itself does. So I am adding a public per-frame flag on the GUIFrame base, which is `ShouldStore`. The manager keeps a pending frame when the flag is set, and it clears the flag on every active frame it visits, so the request works only once. A test should check three things: a pending frame with the flag ends up in frameIds, a pending frame without it stays out, and the flag reads false afterwards.

For initialization, I am adding a protected `mIsInitialized`. It is set to true at the end of the layout build, after layerPrefab is assigned. It goes back to false when rootObject is destroyed and in the full release path that nulls layerPrefab. A subclass can also clear it itself to force a fresh setup. The call sites that close frames by a local id field (winId, Depth, iResID, nID) probably need to be moved to a single id accessor as part of this.